The shared common library now uses the MELRADEX name, so the old SPI namespace and enums no longer exist. This file still imports `DorleTra.SPICommon` and calls the hub-id display helper through `SPIEnums`, which means it won't build against the current library. Update it so the project compiles. `MFTCompletedAction` must still produce the same log text, and it must still serialize exactly as it does now.

`MFTCompletedAction` imports `DorleTra.SPICommon`. Its `ToString` formats `SourceVolumeId` and `DestVolumeId` through `SPIEnums.DisplayKeyWithHubId`. The rest of the project is moving to the MELRADEX names: message classes now type `ProgramType` as `MELRADEXProgramIds`, exception data is typed as `MELRADEXExceptionData`, and other code already uses `MELRADEXEnums.LogDetailLevels`. This file has to follow, or it breaks the build. The fix is just a name swap: change the import to `DorleTra.MELRADEXCommon` and call `MELRADEXEnums.DisplayKeyWithHubId` for both volume ids. I'm assuming the helper kept its name and signature under the new enum class, which is worth confirming when I build. I'm not adding an alias or a compatibility shim for SPI, because the other files are switching outright and a leftover alias would just keep the old name alive.

The header comment warns that renaming a member or changing an Order breaks DataContractSerializer compatibility. Here only the import and two helper calls change, and no data member is touched, so the wire format should stay as it is. A test should build a `MFTCompletedAction` with known source and destination volume ids and check that the `ToString` output still shows the same hub-id display for both. It should also round-trip the object through DataContractSerializer to confirm every field survives. Other files in the project that still reference `SPICommon` probably need the same update, so a search is worth doing.